Calling AtualizarStatus for a portfolio and assignment term currently ignores the requested status. The call reports success, yet the remittance headers never receive the new value, such as "Parcialmente Assinado". The given status should be recorded on those headers so that signing progress is visible.

At present AtualizarStatus builds an SATDao and runs the "AtualizarStatusCRDC" query with only the portfolio id, the trimmed term and the operation date as yyyyMMdd. The status argument is never passed. Whatever that query writes, it cannot be the caller's value, and the method returns true no matter what. The fix is to pass status as a further query parameter. The "AtualizarStatusCRDC" query definition then probably has to change so it accepts that parameter and writes it to StatusIntegracao on the headers linked to the term's remittance rows. That needs a look. I keep the unconditional true and correct the summary: a failure throws, so true means the update ran. It does not mean a row was changed.

A test should seed a header plus a remittance row holding a unique NumeroTermoCessao. It then calls AtualizarStatus with "Parcialmente Assinado" and checks that the header's StatusIntegracao now holds exactly that text.